An MSI step that is marked as an MSI by its type, but whose file name doesn't end in ".msi", does not get the MSI default success exit codes. A reboot-required exit such as 3010 can then fail the step. When no codes are given, it should accept 0, 1641 and 3010, the same as "setup.msi" does.

Earlier in this method there is an MSI test that sets `msi`. When it is true, the step runs through msiexec.exe with "/i", and the default arguments are "/qn /norestart". The default success codes do not follow that test. They come from `DefaultSuccessCodes(file)`, which probably looks only at the expanded file's extension. So a step typed as an MSI with any other file name runs as an MSI but is probably judged by the non-MSI defaults. Exits 1641 and 3010 mean a reboot is needed, and they would then count as failures, even though "/norestart" is the very thing that makes 3010 likely.

I could change `DefaultSuccessCodes` to take a flag, but other callers may use it, so I'd have to check them first. It is simpler to pass ".msi" whenever `msi` is true and leave the helper alone. The existing rules stay as they are: an explicit non-empty `SuccessExitCodes` list replaces the defaults, and an empty list counts as none given. I'll update the comment to match. A test should run a typed MSI with a non-.msi name that exits 3010 and check that the step succeeds.